The driver tests cover only the main menu's MenuBarList on the control suite's AdvancedList. The program's other list, MNAdvancedList, which the controls use to show bound question rows, has no test. It should be covered in the same test class. With a template whose text cell is data-bound, the list should show each bound row's text, and arrow keys should move the active row. The list should remember the row the user came from. Enter should raise the program's row-selected event exactly once and leave the active row where it is. This guards the behaviour the driver relies on.

The test class is documented as covering the main menu's MenuBarList as the driver uses it. It has a small subclass that exposes a Press helper, which calls OnKeyDown and OnKeyUp, so a key can be simulated without a real keyboard. Nothing exercises MNAdvancedList, though the controls use it for their lists. So its data binding, key navigation, PreviousActiveRow tracking and OnMNRowSelected event could change without any test failing.

I'll add a second Press-style subclass, this one over MNAdvancedList, and reuse the same pattern. I won't generalise the existing helper, because the two lists are probably separate types with no shared base I can rely on that exposes OnKeyDown. The test builds its own RowTemplate in code: one TextCell whose CellSource is DataBinding on a "Text" column, with a width of -1 so it fills the row. It then binds a BindingList of a small public Question class with a Text property. Building it this way keeps the test independent of any designer-made template. The class has to be public so reflection-based binding can read the property. The list needs a Form that is shown and KeyNavigation turned on, otherwise the arrow keys probably do nothing.

The test should pin these things down:
- DataRows, read through the row indexer, give "Tyres", "Lights", "Mirrors" in order.
- Starting at ActiveRowIndex 0 and pressing Down twice lands on 2.
- PreviousActiveRow is 1, the row just left, not the first row.
- Moving with the arrows raises no selection.
- Enter raises OnMNRowSelected exactly once.
- The active row stays at 2 after Enter, so Enter does not itself move the cursor.

One edge is setting ActiveRowIndex directly before any key press. Whether that also updates PreviousActiveRow doesn't matter, because the two Down presses overwrite it. Counting selections rather than just flagging them catches a double-fire from KeyDown and KeyUp both handling Enter. The class summary comment needs widening to name both lists. Nothing outside this file has to change.